In the inventory conflict dialog, reverting a conflicting row's barcode or name field brings back the saved value, but it also overwrites the row's remembered "last saved" baseline. After that, a second revert or the conflict check runs against the wrong values. Reverting one field should restore only that field and leave the saved barcode and name as they were.

`Revert(bool barcodeField)` currently passes straight into `Sync`. For the chosen field it passes the saved value, and for the other field it passes the current value, along with `IsOwn`. From how this behaves, `Sync` probably also writes `SavedBarcode` and `SavedName`, since it is the method used after a real save. So reverting the barcode turns the edited, unsaved name into the new `SavedName`. The row then looks clean even though that name was never saved, and reverting the name later does nothing useful.

Changing `Sync` could affect the real save path, so I am keeping it unchanged. Instead, `Revert` captures `SavedBarcode` and `SavedName` before the call and puts them back afterward. That confines the fix to this method. It is still worth checking whether `Sync` raises change notifications for the saved properties, because restoring them could notify a second time. A test should edit both fields, revert one, and then confirm that the other field keeps its edit, that both saved values are unchanged, and that reverting the second field brings back its original value.